Two problems in the object cache. Storing a single item never enforces the cache's maximum size, so that path can grow without limit. Splitting an untyped empty-namespace query by namespace also damages the full result when some returned types have no namespace.

When one item is stored, it goes into m_TypeIdCache and m_GuidCache and its access is tracked through TrackAccess. Nothing then trims the cache. I'll call the existing EnsureMaximumSize right after TrackAccess, inside the same try block so it runs under the same guard as the stores. The other store path probably already does this, so this path just needs to match it. I should check that EnsureMaximumSize never evicts the item that was just stored.

For an untyped query in the empty namespace, results are grouped by KBObjectDescriptor's Namespace and each group is stored under its own key. A type with an empty namespace produces a group keyed "", and that group overwrites the full empty-namespace entry with only a subset. A null key would probably be a problem too. Skipping null and empty keys leaves those objects in the empty-namespace entry alone. A test should run a mixed query and check that a repeated empty-namespace query still returns every object, and that storing past the limit evicts entries.